The AR overlay should show a property's state using the site's own display colours. Today a status such as a pump's Stopped value has its text updated, but the indicator image is not coloured from the site's configuration. The colour for the zero state, #CC3333, should come through once the overlay connects, so operators see status by colour at a glance.

The overlay test waits only for `c.Connected` before setting `ActiveARDIID` and calling `Refresh`. The site's per-state colours live in the property definitions the client loads, probably in `ARDIProperties`. If the element refreshes before those arrive, it has no colours to apply, so I'll make the wait also require `c.ARDIProperties.Count > 0`. The script tests already use that condition. The overlay code that builds the Status value probably needs to look up the state colour and set it on the "FGImage" child of the Status element, and that still needs a check.

The test should pin the exact colour: after the live update sets state to "0" and the text reads "Stopped", the FGImage under the Status transform should become #CC3333 with full alpha. I'll find it by the transform named "Status" that has an FGImage child, because there may be more than one transform with that name. Comparing against a colour built from the hex bytes keeps it strict, and using `Scene.Until` allows for the refresh delay.